The scene-building host creates the four legendary dragon characters (Griffin, Polar Bear, Gary, Alison) as plain characters, with none of their special rampage gear. Griffin's meteor shower, Polar Bear's frost and snow, Gary's trail emitters and Alison's dragon and fire ring are all missing. Characters also lack a death particle, and the police car has no lights. Any code that expects these objects finds empty references. I want each legendary to come with its own rampage setup, and these common pieces to be filled in, so that the features built on them can run.

At the moment the character list builds the four dragons through the same Character helper as every other entry. They get the shared rig: holder, animation holder, trail emitter, an optional abduction beam for cow characters, and whatever FillBlanks stubs out. None of the legendary-only fields on PlayerController are set. That means meteorShowerRampage, meteorControl, enableSnow, useFrostAttack, frostParticles, spawnsTrail, trailPrefab, trailEmmiters, dragonRampageObj, fireRing, rampagelight and rampageLightColor are all left unset. The deathParticle field is never assigned for any character, and the vehicle builder gives the police car only a model with its materials.

Character already does most of the setup and returns the PlayerController. So the smallest change is a set of small decorators, one per special power, each taking a PlayerController, filling in its extra parts and returning it. Each dragon's entry is then wrapped in its decorator. I prefer this to adding more optional flags to Character, which already takes cows and pumpkins. Four more flags would crowd the signature and mix each dragon's unusual wiring into the common path.

The meteor setup needs the most care. MeteorController sits under the animation holder and holds a template Meteor. The Meteor gets a trigger box collider and a kinematic Rigidbody so it can detect what it lands on. It also gets a Fall child whose Animator clip fires MeteorAnimationFinished at the end of the clip, with an OnOffAnimEvent to receive that event. The controller's private meteor, player and pc fields are set by name, so those strings must match the field names exactly, or the Set helper will probably fail or leave them null. The template meteor and the frost particles are created inactive, so they don't show until the game enables them. The same goes for the dragon object, the fire ring and the new death particle.

For Trails, the trail prefab gets a TrailParticle component, and a TrailEmitter under the animation holder points at that same prefab. Note that trailEmmiters, an array on the PlayerController, is separate from the existing single trailEmmiter that Character already creates, so both should exist side by side. DragonRampage turns on the rampage light and sets its colour to red.

The death particle is assigned in Character before FillBlanks runs, so FillBlanks won't overwrite it with a stub. I still need to check whether FillBlanks touches fields that are already filled. In the vehicle builder, only the vehicle named "PoliceCar" gets a PoliceLights child with a red and a blue light set into its Lights field. Other vehicles are left as they are, and the name check must match the exact string used when building the police car. Alongside this, the other scene builders are adding the flying cow, clouds, water, particle helpers and portal texture pieces. Those are separate, but they come from the same effort to fill in missing references.

A test should build the character list and check four things. Griffin should have meteorShowerRampage set, a non-null meteorControl, and a meteor template with a trigger collider, a kinematic body and the finishing animation event. Polar Bear should have snow, frost and frostParticles. Gary should have a trail prefab that is the same one his emitter uses. Alison should have one dragon object, a fire ring and a red rampage light. The test should also confirm that every character has an inactive deathParticle, and that only the police car gets PoliceLights with two lights.